When company four-week periods are generated, the week 4 row covers only 14 days: its start date is 13 days before its end date. Every later row covers 28 days. The first period should span a full four weeks like the rest, so that date-in-period lookups resolve correctly.

Right now the generator fills the week 4 row of rdtCompanyFourWeek with pay date vdtmPayslipDateForWeek4 and end date vdtmPayPeriodEndDateForWeek4. It then sets dtmWeekStartDate to the end date minus 13 days. The existing comment admits that later rows start 27 days before their end, so the first period is half as long. Any date that falls in the earlier two weeks of that first period then matches no row, and a lookup would find nothing. The fix is to use -27, matching the other rows, rather than change the later rows, since four-weekly periods are meant to be 28 days inclusive.

I should check the boundary. A start of end minus 27 through the end date inclusive is 28 days. The next row's start should then fall the day after this end, but that depends on how the later loop builds its rows, which I still need to look at. A test should assert that the week 4 row's start is exactly 27 days before its end. It should also check that the first and second rows neither overlap nor leave a gap.